The case-evaluation reports take a concrete CymeFenLayerSet when deciding whether a layer model is relevant. Any layer set that only implements the layer-set interface cannot be passed in. Relevance checks should work against the interface type so every report accepts any layer set.

Today the LayerModelIsRelevantToMe method of IAmAPCaseEvaluationReport takes a CymeFenLayerSet. This report implements it explicitly. It returns false unless the model is an IAmALEEP_LayerSet, then casts and decides relevance by whether the layer set has NDTs, the same rule the ISM report uses. The body never needs anything specific to CymeFenLayerSet. The only thing holding it to the concrete class is the interface signature. So I am widening the parameter to ILayerSet. The `is IAmALEEP_LayerSet` guard and the cast stay as they are, so the behaviour stays the same for LEEP sets, and non-LEEP sets still return false.

Because this is an explicit interface implementation, the signature has to match the interface exactly. The interface has to change in the same step. So do every other implementer, and the abstract OnLayerModelIsRelevantToMe along with its overrides. Helpers that take CymeFenLayerSet, CymeFenLayer, CymeFenFeatureDataRecord or CymeFenTrafficPattern move to their interface counterparts too. I still need to check that members such as SYS_Dirty, FDR and OrderedLayers exist on those interfaces. A test should confirm that a LEEP set with NDTs is still relevant, and that a non-LEEP ILayerSet returns false.